The business-logic classes all reach their data repository through the base class, but each one calls it something different. The archive settings logic uses EntityRepository, the channel logic uses ox, the config server logic uses Repository, and the device logic uses Oxygen. This makes the classes harder to read and compare, and easy to get wrong when moving code between them. Every subclass should refer to its repository the same way, and behaviour, including the lock in the config server code, must not change.

Today the archive settings logic goes through EntityRepository for Get, IsExist, Create, Update and Delete. The sibling classes use ox, Repository and Oxygen for the same kind of repository access. These look like aliases for one underlying repository held by the shared base class, and the mix of names is only history. What I want is one field name, _repository, used everywhere. I am not adding a fourth alias next to the three. That means finding where the base class declares these members, renaming or collapsing them into one protected _repository, and then updating every subclass call site, including files I have not opened yet.

The rename should change no behaviour, but a few places need care. In the archive settings class the null handling stays as it is. GetForServer still returns null when nothing is found, and CreateIfNotExist still returns the passed entity untouched when IsExist is true. In the config server class, GetCurrentConfiguration locks on the repository object. Switching it to lock on _repository keeps the behaviour only if _repository is the same instance the old Repository property returned, and that is probably true but worth checking. If Repository was a property that built a new object on each call, the lock would not have been serializing anything before. The channel class's typed calls, such as SetScheduleId and DeleteSurvGridLink, mean _repository must be typed as the specific repository per subclass. So the base probably needs a generic parameter or a typed field in each subclass, and I should confirm which.

The compiler will catch any reference I miss. Beyond that, the existing tests for saving and deleting archive settings, adding channels and registering the config server should pass unchanged. A concurrency test on GetCurrentConfiguration should check that two parallel callers still end up with a single server identity.